Three message classes, MSGS2C_NG_POINT, MSGS2C_NG_ADD_POINT and MSGS2C_NG_RESET, pass bare numbers as their message type to the base class. Their type should be tied to the named message-type values, so that intent is clear and they stay in sync if numbering changes.

Right now each of these server-to-client NG messages hands its type code to the MSGS2C_NG base constructor as a literal cast to byte: 1 for point, 2 for add point, 3 for reset. Nothing links those numbers to the EMNGMSGType enum. So a reader has to guess what they mean. If the enum is ever renumbered or extended, these constructors would quietly send the wrong type, and the mismatch would be easy to miss.

I'll pass EMNGMSGType.NG_POINT, NG_ADD_POINT and NG_RESET, still cast to byte, so the constructors keep their signatures. I still need to check that those enum members really equal 1, 2 and 3. If they do, nothing on the wire changes. If not, this fixes a latent mismatch rather than being a pure cleanup. A test should build each message and assert that the type byte matches the enum member. Other NG message classes probably use literals too and are worth a look.